A slider whose range is not 0 to 1 draws its handle in the wrong place, because the handle is placed as if the value were a fraction of the track. Also, moving the slider to a new height leaves the handle at the old height. The handle should sit at its value within the slider's minimum..maximum range. It should move along with the track. Otherwise clicks on the visible handle miss, and the control looks broken.

Right now AdjustToValue multiplies sliderTrack.Width by the raw value and adds sliderTrack.X. SetValue even carries a comment admitting this only agrees with the range when minimum is 0 and maximum is 1. For a Slider(0, 10, ...) with value 5, the handle lands far past the track's right end. The fix belongs in AdjustToValue itself: normalize with (value - minimum) / (maximum - minimum) there. Everything that calls it, SetValue and MoveTo included, then places the handle by value, and the stale comment can go. I assume minimum and maximum differ, since a zero-width range has no sensible position anyway.

MoveTo updates sliderTrack.X and Y and then calls AdjustToValue, which only sets slider.X. The handle's Y never follows. MoveTo should therefore also center the handle vertically on the track, using myTexture.Height, probably the same way the constructor places it; I still need to check that. A test should build a 0..10 slider, set 5, and check the handle covers the track midpoint. It should then move the slider and check the midpoint again at the new height, and that GetValue is still 5.